Building a version entry from a date string throws FormatException when the string isn't a readable date. Some entries get their date from the hidden-string holders, and those strings can't be parsed here. Such entries should still be created instead of crashing, with the date left at DateTime.MinValue.

The string constructor of bbVersionText calls DateTime.Parse with the invariant culture and stores the result in _Date. A proper "2026-03-12" works, but a string that isn't a readable date throws FormatException from inside the constructor, and the whole entry is lost. Date strings that come from the hidden-string holders are not plain dates at this point, so they hit that path. I would rather keep the entry and give it no meaningful date than fail.

I'll switch to DateTime.TryParse with the same invariant culture and DateTimeStyles.None, writing straight into _Date. Valid input parses exactly as before. On failure TryParse sets the value to its default, DateTime.MinValue, so I don't need a separate fallback. A null string also returns false and doesn't throw. I'll update the doc comment so it no longer promises FormatException.

Any caller that catches that exception, or that sorts or compares entries by date, still needs a look, because MinValue entries will now show up. Tests should check three things: "2026-03-12" still gives that date, an unparseable string gives MinValue without an exception, and null behaves the same way.